Placements are kept in separate iOS and Android lists, but the list that placements are added to is not always the one used at runtime. When a banner cell turns out to be broken during show, callers are not told the show failed. Both should behave consistently and report failure.

Right now AddPlacement picks its list with a compile-time UNITY_IOS switch. The placement-list accessor in the other file used to always return listPlacementAndroid, and it now checks Application.platform at runtime. With both in place, a placement could be added to one list and looked up in the other. I want AddPlacement to go through the same single accessor, so that adding and reading always agree. Keeping the preprocessor branch and copying it elsewhere would leave two sources of truth.

In the banner show coroutine, the error branch destroys a ready cell and calls LoadPlacement to reload it. It does not set a result or stop. Execution then carries on past the if/else as if nothing had failed, and the waiter probably never sees an honest outcome. I will set waitToken.value to BannerAdsShowFailed and yield break right after the reload is triggered. The fake service now also fails a show that was hidden before its delay elapsed. A test should check that a broken cell gives BannerAdsShowFailed while still triggering a reload, and that placements added on each platform can be found afterwards.